Callers can read and set the raw server quota error on the transfer library, but not a separate display version of that message for the user. A read/write ST_ServerQuotaErrdisplay property is wanted next to the existing one. Unused helpers and imports should also be removed.

The class already exposes the quota error through a simple get/set property over sServerQuotaError. I want a matching accessor, ST_ServerQuotaErrdisplay, over sServerQuotaErrordisplay. That keeps the technical message apart from the text shown to the user, and it follows the existing pattern rather than packing both into one string. I still need to check that sServerQuotaErrordisplay is declared somewhere in the partial class, because the field list is being reorganised elsewhere. I also need to find where it gets filled so the property carries a real value.

While I'm here, HidePassword and the Dart.PowerTCP.FtpS import look dead. Before I delete them, I need to search for any remaining callers of HidePassword. OnlyHexInString uses the fully qualified Regex, so it doesn't depend on that helper. A build should confirm the removals, and a test should check that setting the new property round-trips through its getter.